The web backup form has several faults in its backup and restore flow. If a download ends before its declared length, restore hangs forever. Uploads are rejected because the sign sent to the server is wrong. A file re-downloaded over a longer older copy keeps stale trailing bytes. Names that come from the page can point outside the temp folder. Failures in restore and upload are silently swallowed. The form also stays subscribed to the phone's connect event after it closes. Downloads should finish or fail with a clear message, uploads should be accepted, and errors should reach the user.

The download loop in the streaming download method reads with `while (osize > 0 || totalDownloadedByte < totalBytes)`. When the server closes the connection early, `st.Read` keeps returning 0, the running total never reaches `totalBytes`, and the loop spins forever while calling `Application.DoEvents`. I want the loop to depend only on `osize > 0`. After it ends, I compare the total with `totalBytes`. If the total is short, I throw an `IOException` that carries the "WebBackup.Message.DataErr" string. I don't want to retry or keep waiting, because a truncated backup archive cannot be used and the user needs to hear about it.

That exception only helps if it reaches the user. At present the restore path and the upload path both end in a bare `catch { }`, so any failure disappears. I'll change both to show `ex.Message` in an information box titled with "Common.Message.Info". The restore handler probably already shows a confirmation before it downloads, so a test should see the confirmation first and then the damaged-data message. I still need to check that nothing between the download and that catch swallows the exception first.

The upload URL is built as `"action=create&sessionid={0}&sign={1}+&rand="`. The stray `+` after the sign placeholder is appended to every sign value, so the server's check can never match. Removing it is the whole fix. A test should compute the sign from the session's user name and the encrypt key, then assert that requests carry exactly `&sign=<sign>&rand=`. The same test can stop the server and confirm that one message is shown and the failure is no longer silent.

Both writers open their target with `FileMode.OpenOrCreate`. When a shorter file overwrites a longer leftover in the temp folder, the old tail survives and the zip or info page is corrupt. `FileMode.Create` truncates, which is what both places mean. On file names, `zipName` from the query and the part after `=` in `GetPcFilePath` are joined straight onto the temp folder. I'll normalise backslashes to forward slashes and keep only `Path.GetFileName`, so every download lands directly in the temp folder. `GetPcFilePath` also indexes `items[1]` unconditionally, which throws when the URL has no `=`. Falling back to `items[0]` in that case avoids the index error.

On closing, the form closes its progress window but leaves its handler attached to `adb.Connect`. The closed form then still receives connect events and stays reachable. I'll detach `ConnectedEvent` inside the existing try block, next to the progress window cleanup, so a null `adb` is tolerated the same way the other cleanup is. The sibling selection form gets matching unsubscribe and dispose fixes, and the restore form's memo and add-backup handlers get their own type check and failure message. Those are separate edits that belong with this same sweep.

Tests need a small raw loopback server that returns a fixed reply and records each request line. With `Content-Length: 100` and a five-byte body, it drives the truncated download. A watchdog timer should fail the process if the call never returns, because the old behaviour is a hang rather than an assertion failure. For the upload, the server can reply to each request with a 200 response and then be disposed to force the error path.